Several loops in the enemy/hazard director code copy an array into a second local just to iterate over it. Examples are `array2 = array` before a foreach, and `array5 = array3` and `array6 = array4`. These copies add nothing. They make the cleanup and lookup routines harder to read, and they clutter the local names. The same pattern shows up in other behaviours as well. Remove it so each foreach iterates the original array directly, with no change in behaviour. Future edits to these routines should then be easier to follow.

`DestroyAllEnemiesAndHazardsNOW` fetches every `ExteriorEnemyNetworking` into `array`, then assigns that reference to `array2` and loops over `array2`. The break-zone search repeats the shape with `GameObject.FindGameObjectsWithTag("BreakZone")`. The interior cleanup does the same twice: `array3` becomes `array5` and `array4` becomes `array6`, and then each is scanned for objects at `y >= 50f`. In every case the second local is only a reference copy of the same array. Nothing reassigns or mutates it between the copy and the loop, so the alias is pure noise.

The simplest fix is to loop over the original local and drop the alias. I could also rename the originals to something meaningful, or replace the loops with LINQ. Renaming spreads the edit into every other use of `array`, `array3` and `array4`. LINQ would change allocation behaviour in code that runs during gameplay. Both go beyond a no-behaviour cleanup, so I keep the existing names and loop bodies and only drop the aliases.

Iteration order, the null checks and the `BossNameBehavior` exclusion all stay exactly as they are. Because an array alias shares the same storage, there is no case where the copy could hold different contents. The same redundant alias also appears in `WeenaBehavior`, `CaveBehavior` and `PunchPlayerBehavior`, and I'll clean those up the same way for consistency. No tests need to change. A quick check that killing all enemies still spares bosses, and that the nearest break-zone and the `y >= 50f` filtering still work, should confirm that nothing shifted.